On the tunnel setup view, a stored password is displayed in a way that lets a user reveal it, or edit it partially, through the show button. A stored password should stay read-only. The first key press or click in the field, including on the show button, should clear it so the user types a new password whole and the old one is never shown.

The tunnel setup view's code-behind has no hook on the password input, so a stored value sits in the field and behaves like any typed text. The show button can reveal it, and the user can edit parts of it. The NAS setup view is getting the same fix: PasswordGrid_PreviewKeyDown and PasswordGrid_PreviewMouseDown there forward to view-model commands. I'll follow that pattern here with Password_PreviewKeyDown and Password_PreviewMouseDown, which cast DataContext to TunnelSetupViewModel and execute PasswordKeyDownCommand and PasswordMouseDownCommand.

I'm using Preview (tunneling) events on purpose. They fire before the text box or the show button handles the input, so the clear happens before anything can be shown. The view model still needs those two commands, and they should clear only while the password is a stored one. The XAML also has to wire both events on the element that contains the show button. A test should check that the first key or click empties a stored password, that the show button never displays it, and that typing into a new password afterwards is not cleared.